The page classes under GarlaLio.Documents, including the Lagebericht check page, call shared helpers whose names say nothing about what they do, and some say the wrong thing. A "has text" check actually tests for emptiness. An "is document editable" check actually asks whether any radio checkbox is selected. "Set error" really records an open task on the signature control. Anyone reading CheckCanBeFinished or ShowHideControls cannot tell what the page validates, so it is easy to get the logic wrong. The call sites should read for what they do, and page behaviour should stay as it is.

Today this page's constructor passes the page's host, via CounterToken.GetPageHost, and a value from InstanceHolder1353.Create to InstanceHolder11812.ApplyConfiguration. InitPage asks SingletonHolder493.Check about the context from Holder0103 before setting the Konzern header and caption. CheckCanBeFinished calls InstanceHolder0955.ResetSignature. It then sets errors through TooltipBinder.SetError when NotificationPump.IsDocumentEditable is false, when no result option is checked, and when option three or option two is paired with InstanceHolder13112.HasText on the matching reason box. It finishes with InstanceHolder0779.ValidateSignedPage. None of these names says what happens, and several mislead.

Reading the helpers, the real meanings are different. The constructor call sets ShowAttachments on the page's export options. The SingletonHolder493 check asks whether Konzern mode is active in the program context. ResetSignature clears the open tasks on the signature control. SetError adds an open task. ValidateSignedPage returns whether no open tasks remain. IsDocumentEditable is a scan for any checked SynRadioCheckBox. HasText is an emptiness test on a rich text box. GridStore.SetSignatureValue and Holder0764.GetPageValue set the signature's can-be-finished flag and run the page's finish check. TokenHolder.Activate and Deactivate both raise the result-changed event. I still need to confirm that Deactivate really resolves to the same raise as Activate. If it does not, pointing RefreshResult at the result-changed raise changes behaviour and is not just a rename.

I am giving the holders descriptive names rather than adding comments at every call site. The same holders appear on several pages, and those pages need the same treatment: GrundsaetzeOrdnungsmaessigerAbschlusspruefungPage, NutzungTaetigkeitDienstleisterPage, and the JSON-backed page with RichTextInput12. Comments would have to be copied, and they would drift. Holder0103 becomes ProgramContext everywhere. SharedHolder0603 and InstanceHolder893 on the Grundsaetze page become readers for the current Mandant and Jahresabschluss. Holders that I do not touch here, such as ServiceHolder110.Flag and PairHolder029.SetVisibility, keep their names for now. The other pages and the holder definitions need to change together, or the build breaks.

The emptiness rename is the subtle one. The old HasText name made the reason-mismatch condition read as "text present in the wrong box", and the comment above it says the same. Once the call reads IsEmpty, the condition plainly fires for option three with ReasonTextBoxTwo empty, or option two with ReasonTextBoxOne empty. That comment needs a look so that it matches the call. The visibility guard also still matters: both result checks run only while ResultGroupBox is visible. Option one is still not part of the mismatch check.

The missing-selection message also gets a name matching its meaning: a "not selected" text rather than a missing-signature text. On the service page, InstanceHolder0297's text becomes a "select exactly one" message. The message ids read from StringPool and the EmbeddedData flags stay the same at every call site.

A test should pin down CheckCanBeFinished with nothing checked, where an open task is added and the page cannot finish. It should cover the result group being visible with no option chosen. It should cover option three or option two with an empty matching reason box, and DummyResultPanel showing instead of ResultGroupBox, where the result checks are skipped. It should also check that ShowHideControls still pushes the finish result into SignatureControl. If possible, a test should confirm that RefreshResult still raises the result-changed event, to settle the Deactivate question.